The test helpers can only read or set form fields by their exact private name, so a WithEvents control such as a tab strip or tab item can't be reached. A new test that opens the main window and switches through its eight tabs needs this. Separately, the timers that answer dialogs are started but never cleaned up between tests, so one can outlive its test and interfere with the next.

Right now GetMember and SetMember call GetType(frmMain).GetField(name, Instance Or NonPublic) and use the result directly. For a WithEvents member that lookup comes back empty, because the backing field carries a leading "_". The call then fails with a null reference instead of returning the control. The new form test needs SuperTabControl1 and the sti* tab items through GetMember, and those are probably declared WithEvents. My fix is a small lookup that tries the plain name first and falls back to "_" plus the name, and both accessors go through it. I'm not adding a public property or calling the WithEvents property by reflection, because reading the field keeps the helpers uniform and lets SetMember keep writing straight to storage. If neither field exists, the result is still Nothing and the caller fails much as it does now.

For the answer timers, the helper that schedules dialog answers starts a Timer and returns. Nothing holds on to that timer, so the per-test cleanup can't stop it. I'll keep every started timer in a module-level list. The cleanup routine already disposes the opened forms and clears that list. It should now also dispose and clear the timers before its final Pump(0.1), so no tick fires into the next test. The form test itself then checks the title, the 16 actions, that each tab becomes SelectedTab with a visible page, and that the CPU label fills in within the wait.